The Player test harness cannot yet follow a job whose end is the Player itself ending. The settings job test has to let the server offer an update to an older version and watch AutoUpdate download and install it. For that, a test needs two things. It must start the Player with extra UNITY_* settings, for example one that reports an older version. It must also wait until the Player exits and whatever it launched finishes, passing input to that launched process, which shares the Player's input and output. Without these, the update path cannot be tested end to end.

Today the session builds the start info for the Player with a fixed set of environment entries: the persistent data path, the temporary cache path and the data path, all under the session directory. It then starts the process and pipes each non-null output line into a BlockingCollection. The null that signals the end of the stream is simply dropped. So a test has no way to give the Player extra UNITY_* values, and no way to tell when output has truly stopped. The Player ending is not enough for that, because a process it launches, such as an installer run by AutoUpdate, keeps the same handles and can go on writing.

I'll add a public Settings dictionary. Its entries are copied into info.Environment after the three fixed paths. A test fills it before the start, and it applies to every start, as its summary says. Because it is written last, an entry with the same key would override a fixed path. Probably no test wants that, but it is the simplest rule. For the end of output, I'll treat the null line in OutputDataReceived as the moment to call CompleteAdding. That event fires only once every holder of the pipe's write end has closed it, which is exactly "everything that writes to its output has ended".

WaitForEnd first asserts that the Player exits within 30000 ms. It then writes the given lines to the Player's standard input so the child can read them, and polls IsAddingCompleted up to 600 times at 100 ms. I'm polling rather than using a blocking take, because take would consume lines that the test may still want. The test should pin down that the installed update's output ends and that the wait fails loudly if the child hangs.